The Invoke method of the ColObjectCallable adapter is harder to read than it needs to be. It copies the target field and the argument into throwaway locals named callable and obj. I want it tidied so the coerce-then-call flow is obvious, with no change in behavior.

Right now Invoke copies the target field into a local called callable and copies arg0 into a local called obj. It coerces obj to ColObject through Boo.Lang.Runtime.RuntimeServices.Coerce when arg0 is not already a ColObject, then calls callable.Invoke with the cast result. The callable alias adds nothing, so I'll call target.Invoke directly. I'll rename obj to value so it reads as the value being coerced. I'm keeping the one mutable local and not folding things into a conditional expression, because the existing comment about skipping coercion sits naturally above the if.

One edge case is whether target could change between the read and the call. Since target is a field on the adapter, the old and new forms should behave the same unless something reassigns target during the call, and that probably never happens because it looks set only at construction. Adapt stays as it is. A test should check two things: a ColObject argument is passed through unchanged, and a non-ColObject argument reaches the target only after coercion.